The game mode classes carry redundant noise: explicit `as` casts on the results of the generic FindObjectsOfType calls, and explicit float casts where int-by-float arithmetic already promotes to float. This clutters the respawn and percentage code. It also makes readers wonder whether the casts matter. The code should be tidied with no change in behaviour.

In GameMode_FreeAll, respawnAllBarracks and doInitNeutralBots call the generic FindObjectsOfType<T>() and then apply "as ABarrack[]" or "as AINeutral[]". The generic overload already returns T[], so that `as` is a no-op. In calcPercent and in the waterNum computation in the regen queue handling, InitialEnemiesNums and MaxEnemiesNums are cast to float before being multiplied by a float. C# promotes the int operand anyway, so those casts change nothing either. I'm dropping all of them.

The results must stay identical. The CeilToInt and FloorToInt inputs are the same float products as before, so the existing comment's example still holds: with 31, waterNum is 12. I'm not switching to integer arithmetic such as MaxEnemiesNums * 4 / 10, because that would tie the rounding to a different formula.

GameMode_Capture has the same pattern and should get the same treatment. The shared GameMode base and GameAnalyticsReport have similar redundant temporaries worth folding in alongside.

A test should pin down that calcPercent and waterNum give the same values as before for representative counts, and that the respawn loops still reach every barrack and neutral.